When the CH375 notification routine is called on the UI thread, opening or closing the device is still queued for later rather than done at once. Code that follows the call may see the device state before the change. From the UI thread the event should take effect immediately. Events raised from the driver's own thread should still be passed to the UI thread.

Right now `CH375NOTIFYROUTINE` always wraps its work in `Dispatcher.InvokeAsync`. That is right when the driver calls it from its own thread, because `OnOpenCH375Device` and `OnCloseCH375Device` touch the page's controls. But if page code calls the routine on the UI thread, the open or close is only queued. Code after that call then probably runs against a device that is not open yet.

I'll check `Dispatcher.CheckAccess()` first. Off the UI thread, I queue a call back into the same method with `InvokeAsync` and return. On the UI thread, I do the arrival/remove branching directly. The queued re-entry runs on the UI thread, so it passes the check and cannot loop. I won't use a blocking `Dispatcher.Invoke` from the driver thread, because that would hold the driver's callback until the UI thread is free. Statuses other than arrival or removal stay ignored. Tests should pin down two things. A UI-thread call must finish opening before it returns. A background-thread call must return at once and do the work later on the UI thread.